The avatar book screen can index past the end of the displayed avatar list when there are more sprite slots than avatars, which probably causes an out-of-range error. Separately, avatar material icons on the recycle screen load the wrong asset. Both should work correctly.

In the AvatarBook branch, the loop calls setupAvatarListBook for each index m and passes AvatarSpriteComponentList[m].gameObject. Nothing checks m against ShowAvatarList, which is probably shorter when fewer avatars are shown than there are sprite slots. setupAvatarListBook likely reads ShowAvatarList[m], so that is where it would throw. I'm guarding the call with m < ShowAvatarList.Count. Slots beyond that count are then left alone in the book scene. Whether they should be hidden or cleared still needs a look, because the else branch's handling of those slots isn't mirrored here.

For the avatar material icon, MC_AvatarIcon.setup currently gets AssetName plus AssetPath.ToLower(). The arguments look mismatched. The first one seems to want a base id, and the prefix before the first underscore of AssetName gives that. The second should be the full AssetName. I'll pass AssetName.Split('_')[0] and AssetName. A name without an underscore still returns the whole name as the prefix. A test should check a book with fewer avatars than slots, and that recycle icons render.